The selection handles on the annotation canvas are drawn with a hard-coded 9-pixel square stored in a variable called "hit", as though it were the hit-test area. The drawn size should come from the canvas's shared handle size so drawing and hit-testing cannot drift apart.

In the render loop over AnnotationGeometry.Handles(selected), each handle is converted with ToView. Start, End and Tail handles are drawn as ellipses of radius 5.5. Every other handle is drawn as a rounded rectangle built from a literal 9×9 size, offset by 4.5, in a local called `hit`. That name suggests the rectangle is the hit region, but here it is only used for drawing. The literal size also duplicates whatever the hit-testing code uses, so the two can quietly diverge. I'll build the rectangle from `HandleSize` instead. I still need to check where that is defined and that it equals 9, so the visuals don't change. I'll also rename the local to `square` to match its job.

The offset stays at 4.5 and the ellipse radius stays at 5.5. The offset is only right while the size is 9, so I'll keep it consistent or revisit it if `HandleSize` ever changes. A test, probably a render or snapshot check, should show the square handles centred on their points at the same size as before.